The hero manager still depends on an older set of constants: the character-property enum used for bag capacity, the function-open ID list, and the hero-specific country, star and attack-type enums. The project's shared constants and function-open handling now use other definitions. Other managers are moving to those, so this file no longer fits with them and risks breaking the build or checking the wrong function. Hero gating (upgrade, train, break, fate, awake), the bag-full check, and the flag, quality-name and attack-icon lookups should run on the project-wide definitions. Behaviour must stay the same.

The hero manager reads the bag capacity through `GetProperty((int)CharProp.BAG_CAPACITY)`. The bag counts as full when `heros.Count` is greater than or equal to that value, so a missing property reads as 0 and the bag looks full. The five capability checks call `FuncOpenManager.Instance.IsFuncOpen` with IDs from `FunctionOpenConst`. The break and fate checks also compare `template.Star` against `ImproveMinStar` and `FateMinStar`. Awake also needs `CanAwake` and a level of at least `AwakeStartLevel`. Upgrade returns false for the player's own hero. Three switches map `HeroCountry`, `HeroStar` and `HeroAtkType` values to a sprite name, a localized quality string and an icon name.

The trouble is that everything around this file now uses a different vocabulary. Role properties go through `RoleProperties` in `Assets.Scripts.Game.Constant`. The function-open manager is keyed by a `FuncType` enum and resolves state from the server's open-function list, falling back to `OpenLevel`. Sibling managers are dropping their old constants in favour of these. I want this file on the same footing, so the old hero-only enums and the `Assets.Scripts.Game.UI.Window` import can go. I still need to confirm nothing else in the file uses that namespace.

I'll swap each constant for its counterpart and leave the logic untouched. Bag capacity becomes `RoleProperties.CHARACTER_HERO_BAG_SIZE`, passed without a cast, as the new `FuncOpenManager` does with `CHARACTER_LEVEL`. That should compile, but I'll check the `GetProperty` signature. The function IDs become `FuncType.HeroUpgrade`, `HeroTrain`, `CharacterThrough`, `HeroFate` and `HeroAwake`. I'll write them fully qualified as `Assets.Scripts.Game.Manager.FuncType`, so a similarly named type elsewhere can't capture the reference. I'll keep the `(int)` cast. `IsFuncOpen` has a `FuncType` overload, but keeping the int path leaves the call shape as it is.

The switches move to `CountryType.COUNTRY_WEI/SHU/WU/QUN`, `QualityType.Quality_WHITE` through `Quality_GOLD`, and `AttackType.PHY_ATK/MAGIC_ATK/DEFENSE/RECOVERY`. Case labels must be constants of the switch expression's type. So the parameter types of these helpers, and every caller that passes a country, star or attack type, probably have to change too. The numeric values also matter. If hero templates store raw ints that are cast to these enums, a mismatch would quietly shift flags or quality names. The returned strings stay exactly as they are, including "flag_group" for the renamed QUN member and "heroGolden" for GOLD. Unknown values still fall through to the existing defaults: empty for flag and quality, "hero_none" for attack type.

The mapping from `FUNC_ID_HERO_BREAK` to `CharacterThrough` is the one I most need to confirm. The names differ, and if the IDs don't match, the break gate would start following some other function's open state. I'd check the level-function configuration for that ID. With the new manager, an ID the server never lists and that has no level template counts as open. So a wrong ID would more likely unlock a feature than lock it.

Tests should cover these cases:
- The bag is full when the count equals capacity and also when the capacity property is absent.
- Upgrade stays false for the player hero no matter the function state.
- Each capability check follows its function's open state, with break and fate still respecting the star thresholds and awake still respecting `CanAwake` and the level.
- Every country, quality and attack-type value maps to the same string as before, including the defaults.